In the two handlers that set the level-two over-temperature protection delay, one for charging and one for discharging, the local variable holding the parsed delay is named fMotTemperature. That name says motor temperature, but the value is a delay in the 100..65535 range that gets written to registers 0x14D and 0x155 or sent over CAN as a ProtectDelay. Anyone reading or changing these handlers can easily mistake the value for a temperature reading. The variable should be renamed so it says what it holds, and the behaviour must stay exactly as it is now.

Both handlers follow the same steps. If the text box (tB_ChgOT_TwoTime or tB_DisOT_TwoTime) is not empty and m_FatherFrm.IsUpgradeStepNull() is true, the handler parses the text with double.TryParse into a local. On success it resets the button colour to btnDefaultColor. On failure it sets the local to -1. A value below 100 or above 65535 turns the button red. Otherwise the value is sent one of two ways. When FrmMain.CommStus is 2 it goes over CAN as a uint, through SendCanData_ProcSignal or SendCanData_SpecialProtectParam with eAlarmType.ProtectDelay. When CommStus is 1 it is cast to ushort and queued as a Modbus 0x06 write to 0x14D (charge) or 0x155 (discharge).

The local is called fMotTemperature. It is probably copied from a temperature handler, but everything around it treats it as a delay: the range check, the ProtectDelay alarm type, and the comment above the check that calls it "the delay range." The name misleads readers and makes it harder to trust that this handler sends the right quantity.

The fix is to rename the local to delay in both handlers, including every place it is used. I'm keeping the double type, the TryParse call, the -1 sentinel, the bounds and the casts unchanged. I considered tightening the parse, for example rejecting fractions or parsing straight into an integer. The existing comment says fractions pass the check and are truncated, so 150.9 is sent as 150. That is current, documented behaviour, and changing it belongs in a separate, deliberate task, not mixed into a rename. I also considered pulling the repeated parse, validate and send logic into a shared helper. That would be a larger restructuring across many near-identical handlers and would blur what this task is meant to fix.

The main risk in a rename like this is missing one use. A leftover fMotTemperature would fail to compile because the variable no longer exists, so the compiler catches that mistake. The subtler risk is a name clash: I need to confirm that no other local, field or parameter called delay is already in scope in these two methods. If there were one, the new local would either fail to compile or change which value is meant. From what I can see of these blocks, the name is declared locally inside each if block, but I still need to check the rest of each method body. I should also look for other handlers in this form that copied the same misleading name. The task covers the charge and discharge OT level-two delay setters, and any other copies can be noted for a later pass.

The edge cases do not change. Empty text skips everything. Text that doesn't parse becomes -1 and turns the button red. 100 and 65535 are both accepted. 99.9 is rejected, and 150.9 is truncated on both the CAN and Modbus paths.

A test should check that the behaviour is the same before and after the rename. For each handler it should feed invalid text, 99, 100, 150.9, 65535 and 65536. It should then confirm the button colour and, on each CommStus path, the CAN id and value or the Modbus register and u16Val that get emitted. In practice, a clean build plus a manual run of both set buttons on both transports is probably enough for a pure rename.